The known-error classes get the add-on's display name through a blanket `using Addon;` import. That import can clash with other names in these files. I want every known-error message to take the name unambiguously from `Addon.AddonData`, with the text users see left as it is.

Each known-error constructor builds `TextToDisplay` by joining `AddonData.AddonHumanName` with a fixed explanation. `AddonData` resolves only through the `using Addon;` directive, which sits next to imports of `SBO.Businesslogic` and, in most files, `SBO.QuariFen.Model`. A whole-namespace import brings every type in `Addon` into scope. The likely problem is an ambiguity or a wrong binding: something else named `AddonData` may exist, or simple names in these files may collide. Exactly what collides still needs a look. The narrowest fix is to drop the import and write `Addon.AddonData.AddonHumanName` at the one place it is used in each file. Aliasing the type would also work but adds a line for nothing. Renaming the other symbol would reach beyond these classes.

Every known-error file needs the same edit, or the leftover files keep the old coupling. One edge case: these classes live in namespace `SBO.QuariFen.Model`, so the qualifier `Addon` is first looked up under `SBO.QuariFen.Model`, then `SBO.QuariFen`, then `SBO`, before the global namespace. I should check that none of those holds an `Addon` type or namespace. A test should confirm that the project builds and that each `TextToDisplay` still starts with, or contains, the add-on's human name as before.